Three bugs in building bookkeeping. When a tower or defensor factory is removed, it stays in the dedicated tower or factory list, so stale entries linger. Redistributing a resource across warehouses gives each one the whole remaining amount instead of what it can hold, which inflates totals. If there is no headquarters, redistribution crashes. Removal and redistribution should keep totals correct in every case.

Adding a building puts towers into m_lTowerList and defensor factories into m_lDefensorFactory, on top of the per-type list. RemoveBuilding only clears the entry in the list from GetBuildingList(GetBuildingType()), and the comment even says so. Any code that walks the tower or factory lists therefore still sees removed buildings. The add path picks the list by GetUnityType(). For removal I will check the runtime type with `is BaseTower` and `is DefensorFactory` and call Remove on each list. Remove does nothing if the item is absent, so a building that never got added does no harm. Both checks go after the null guard, and I will update the comment to say removal clears all these lists.

In the warehouse redistribution loop, iRealResuourceAmount is already clamped with Mathf.Min to capacity, and it is what gets subtracted from the remainder. But SetResource is passed iLeftResourceAmount, so a warehouse can be given more than it holds while the books assume it got the clamped amount. Passing the clamped value fixes this. Any leftover then goes to pMainHall through AddResource. When there is no main hall that is a null dereference, so I will guard it. Tests should check three things: removed towers and factories leave their lists, each warehouse ends at or below capacity, and redistribution with no headquarters does not throw.